The library document search list goes stale. If I open a document from the results, edit and save it, the list still shows the old title or publisher. A document deleted in the editor also stays in the results until I press Search again. New documents don't appear either. Other register lists in the application already keep themselves up to date, so this one feels broken by comparison. Once a search has been run, a save or delete of a library document should show up in the list immediately. If nothing has been searched yet, nothing should change.

SearchLibraryDocumentController owns a LibraryDocumentSA. It fills the grid only when SearchClicked runs, calling FindLimited with the eight filter values read from the contract. After that, nothing updates the list. The editor saves and deletes through its own path, so the search view has no way of knowing the data changed. The list only stays current if the user presses Search again.

The service adapters already support a change-listener hook, IServiceDataChangeListner with StartListeningForChanges and EndListeningForChanges. The document template, document type, user and customer search controllers are being moved onto it at the same time. I'll implement the same interface here for LibraryDocumentSA and LibraryDocumentBE. I'll subscribe in the constructor, and in Dispose I'll unsubscribe before the adapter is disposed and nulled, so a disposed controller isn't left registered. I could patch the single changed row from the entity, but the grid holds the limited form of the document with joined names, and a change can move a row in or out of the filter. Re-running the search is simpler and always correct, which is also what the template controller does.

Unlike the template list, this view has no search text of its own to check. It can be blank until the user searches. So I need a _searched flag, set at the top of SearchClicked. ItemChanged and ItemDeleted re-run SearchClicked only when that flag is true, so a notification doesn't fill an empty view with every document. Re-running SearchClicked reads the current filter fields, not the ones used for the last search. If the user has edited the filters without pressing Search, the refresh will use the new values. That's acceptable.

A test should check three things. Before any search, a change notice leaves the data source untouched. After a search, both ItemChanged and ItemDeleted cause FindLimited to be called again with the contract's current values. After Dispose, the controller is no longer registered. I should also look at whether notifications can arrive after Dispose has nulled _iContract, because a call then would dereference null.